Save keys for player progress are typed out as raw, meaningless strings in many scripts: lives, the recovery timer, the last-seen date, the daily ad-watch limit, power-up counts, unlocked categories, the interstitial counter, scores and achievement totals. The same literal often appears in two or more files, so one mistyped copy quietly reads or writes a different slot, and nobody can tell what a key holds just by reading it. Every key should be referenced through one named, central definition. The stored key values must not change, so existing players keep their saved progress.

Right now LiveManager reads and writes its state through ObscuredPrefs using bare string literals. The current life count and the recovery counter are loaded in CheckTimeDifference and saved again in several places: the life count alone when lives are maxed after a long absence, both in the save routine that also stores OldTime as a ToBinary string, and both in the two nested spots that persist Instance.CurrentLive and Instance.CurrentRecoveryCounter on every change. The day-change check writes the watch-ads limit under another literal, and the else branch reads it back. None of these strings says what it stores, so I keep having to work out by hand which literal matches which value.

The real problem is duplication across files. The watch-ads key is written both here and in LiveShopManager, in DecraseWatchAdsLimit and the day-difference path. The interstitial counter key is shared by AdsManager and AudioManager, and the unlocked-category key by CategoryManager and CheatManager. AnalyticsSender even carries a comment saying its literal equals PlayerData.PLAYED_CATEGORY. That tells me PlayerData is already the place for these names, and that someone had to check by hand that the two copies matched. If any copy drifts, the game reads a default where it should read a saved value, and nothing fails loudly.

So I want every call site to use a constant on PlayerData: LIVE_COUNT_KEY, RECOVERY_COUNT_KEY, DATE_TIME_KEY and WATCH_ADS_KEY for this class, and matching names for the power-up counts, unlocked categories, interstitial counter, total score and achievements used elsewhere. I could give each manager its own private constants, but that still leaves shared keys defined twice. I could also wrap ObscuredPrefs in typed getters and setters, but that is a much bigger change to every call. One set of constants next to PLAYED_CATEGORY is the smallest step that removes the duplication. I still need to confirm which of these constants PlayerData already defines and add the rest.

The one hard rule is that every constant must hold exactly the string the literal holds today. These keys name data already on players' devices. If one character differs, lives reset to MaxLive, the recovery counter goes back to MinutePerLive * 60, the date branch treats the player as new, and unlocked categories or power-up counts disappear. I will copy each value character for character and not retype it. Default arguments and the surrounding logic stay as they are, including the Convert.ToInt64 parse of the stored date string, which still throws if that key holds a non-integer. Only the key expressions change.

Beyond LiveManager, every other script that uses these literals has to switch in the same pass: LiveShopManager, CategoryManager, CheatManager, AdsManager, AudioManager, AnalyticsSender, PowerUpManager, and the score and achievement loading in the SellaVan namespace. The AnalyticsSender comment should say what the value means, not that two strings happen to match. Once that is done, I will search the project for any remaining quoted key of the same shape, so no stray copy gets left behind.

A test should fix each PlayerData key constant to its current literal value, so a future edit to a constant fails right away and does not silently orphan saved data. A round-trip check is also worth having: write lives, the recovery counter and the date under the constants, run CheckTimeDifference, and confirm the same values come back. The watch-ads limit should come back the same way whether LiveManager or LiveShopManager saved it.